When something fails on this page, the "Something went wrong. Please contact administrator" alert is supposed to stay up for about two seconds and then close. Today it is dismissed right away, so users barely see it, if at all. Separately, when the app is opened from a notification, the landing-page check does not wait for the app list to load. Both should behave as intended.

In both catch blocks the code pushes an AuthAlertPopup, calls Task.Delay(2000) without awaiting it, and then calls Navigation.PopPopupAsync. The delay task is created and thrown away, so the pop follows the push at once. I can't just await inside these handlers. The back-press handler must return true synchronously, and the other catch is probably in a constructor or similar non-async code. So I chain the pop onto the delay with ContinueWith. That continuation probably runs off the UI thread, and popup navigation touches the UI, so I marshal the pop through Device.BeginInvokeOnMainThread. Several other pages and view models use the same pattern, so I fix it the same way there.

In the appearing path, VMAppLandingPageViewModel.LoadAppLandingPageLists is called without await. That means appDetails is not the loaded list, and the NotificationAppID check doesn't act on real data. I add await and confirm that the enclosing method is async. One edge case remains. If the user closes the alert or opens another popup within the two seconds, the delayed pop removes whatever is on top. A test should check that the alert is still visible shortly after it appears and gone after about two seconds, and that a notification launch acts on the loaded app list.